The store items form still checks for program modules (Administration, Shipping) that the module classification probably no longer has, now that it distinguishes company-side from ship-side modules. It needs to work with the current module types, so that reserve actions and spare-library selection behave correctly on the company side.

Right now the reserve menu item, the context-menu item and their separators are collapsed in constructor mode, for a non-ship store, or when the module is neither Administration nor Shipping. The spare library form opened for adding store items gets its second argument set to true only under Administration. Other store and requisition code is moving its comparisons to TypeModule.Company and TypeModule.Ship, so these old values probably fail to compile or no longer match anything. Both Administration and Shipping were company-side roles, so I map each of them to Company rather than inventing a finer split the enum no longer offers.

A straight substitution leaves the condition comparing Module to Company twice. That is redundant but behaves as a single check, so I can reduce it to one comparison. Constructor mode and non-ship stores still collapse the items whatever the module is. A test should pin down that, for a ship store outside constructor mode, the reserve items are visible under Company and collapsed under Ship. It should also check that the spare library flag is true only for Company. I still need to review the rest of this file for other old module values.